Player ships have nowhere to restock grenade launchers. Once a pulse grenade launcher is emptied, aboard the ship or in the burrow arena, it stays empty. Each player ship should carry an ammo refill that tops up nearby launchers from the ship's supply, so away-team grenade play can go on.

Today each player ship prefab, loaded from "NetworkPrefabs/" + name, gets an atrium and five exosuits built into its InteriorStatic, and nothing else. There is no ammo refill object, so the ship's MyAmmoRefills list probably stays empty and an emptied launcher never fills again. I'll give every ship a PLAmmoRefill child of InteriorStatic. The ship presumably finds it in its interior and hands it the teleport location and the supply, so I only need to place it. I'll put it at (-4, 0, -12), aft on the port side, clear of the spawners, the ship log and the research locker. I'll build it in its own helper next to Atrium, called from the same loop.

Other pieces go with this. The burrow arena gets its own PLAmmoRefill_Arena that draws on the ship's supply. The UI needs an AmmoRefillUIPrefab template. The grenade test should check that a pawn beside the refill brings the launcher back to 3 rounds, that RemoveAmmoSupply goes to the master, and that supply drops to about 0.975. It should also check that refilling stops once the supply reaches zero.